Unpinning the application node or the xap root in the dependency tree currently strips pins that those nodes are supposed to hold permanently. They should be toggled like any other node without losing those permanent pins on themselves or on what they reach.

When IsPinned changes, the setter updates XapOptimizerProject.Current.PinnedNodes. It then calls Crawl(this, this, IsPinned, new HashSet<DependencyNodeViewModel>()). That call adds or removes this node as a pinner on itself and on everything reachable through dependants and children. For an ordinary node this is correct. The application node and the xap root, however, hold their pins for good. When one of them is set to unpinned, the crawl removes it as a pinner across its whole reachable graph. The permanent pins are lost, and nodes that rely on them probably end up unpinned.

I will skip the crawl when DependencyNodeViewModelType is Application or Xap. The PinnedNodes bookkeeping and the PropertyChanged notification still run for every node. I prefer this over changing Crawl itself, because the exception belongs to the node's own pin and not to crawls started elsewhere. I still need to check where these permanent pins are first set up, to confirm they do not depend on this crawl. A test should unpin the application node and then check that nodes reachable from it keep their pinned state. A second check should confirm that unpinning an ordinary node still removes its pins.